Tapping one of our image-based toggle controls, such as a checkbox or radio button, does not reliably stay checked. The image binding can write a bogus value back into the control's Checked state and uncheck it. The image should only display the state, so a tap flips the box as expected and the image matches.

Right now the control sets its inner image's BindingContext to itself and binds Image.SourceProperty to "Checked" with BindingMode.TwoWay, using a CheckedImageConverter. ConvertBack returns 0, which is not a bool. The comment assumes ConvertBack is never used for a write. The sibling control's comment makes the same assumption, but a two-way binding does push that 0 back, and the box gets unchecked. The image is purely a view of the Checked state and has nothing meaningful to write back. So the fix is to make the binding OneWay, not to make ConvertBack produce a real bool.

I'm making the same change in the sibling control that uses the identical pattern. I'm also updating the ConvertBack comments so they say the binding is one-way. A test should tap a checkbox and check that Checked becomes true and the image source is the checked file. A second tap should set it back to false, and CheckedChanged should fire with true then false. A radio button should stay checked after repeated taps.